Two timer-driven helpers in the UI test support class each contain the same loop that scans the open forms to find the topmost visible modal dialog. Having it twice invites drift: a fix to one copy can miss the other. Both should use one shared lookup, and their behaviour should not change.

Today the Tick handler of the dialog watchdog, which cancels an unanswered dialog, and the Tick handler of the step-answering helper each walk Application.OpenForms. Each keeps the last form that is both Modal and Visible, treats that as the top dialog, and gets null when there is none. The loops are identical line for line, so the only issue is duplication. I am pulling the loop into one private static method on Ui that returns that form or null. Both nested classes can call it directly because it is a member of the enclosing static class. I am not turning it into a shared base class or a property, because a single static function is the smallest step that removes the copies.

The edge cases have to behave exactly as they do now. With no modal dialog the result is null. With several dialogs the last one in the collection's order wins, which is taken to be the one opened last. Hidden modal forms are skipped. The callers' comparisons against seen and last stay as they are. Existing tests for dialog cancelling and step answering should pass unchanged. A useful extra check is one with nested dialogs, to confirm the innermost one is still the one chosen.